The desktop tests say a registration or conversion-settings dialog "stays open" after invalid input, but they read the form's state straight after the OK click, before the dialog's loop decides whether to close. They cannot tell a dialog that closes from one that stays open. Per-user settings and trial files also have to be kept out of the real user's folders in a dependable way.

The tests click OK from inside the modal callback and then read DialogResult or Visible on the spot. The modal loop only checks whether the dialog should close after the click handler returns. So these checks pass whatever the loop does next. The forms are moving to a model where only a passed check sets DialogResult to OK, and the OK buttons no longer carry a DialogResult. To check that, the tests need a way to run code after the loop has had its turn. I am adding a helper to Ui that posts a BeginInvoke which posts a second one. The first posted message gets dispatched, the loop checks whether its dialog has closed, and only then does the action run. A single BeginInvoke might run before that check. The callers then assert on ShowDialog's return value, Cancel or OK, so a wrong close shows up.

The Sandbox static constructor sets HOME and XDG_DATA_HOME only when Sandbox is first touched. That is probably too late for anything that has already read those paths, such as the Settings default instance. test.sh gives the test run its own HOME and XDG_DATA_HOME, so the constructor goes. Sandbox stays as a temporary folder root with its SetTrialStart helper, and its summary comment has to say that. A test that needs a fresh first-run store sets XDG_DATA_HOME itself to a new folder under Root.